The two version-string helpers in the SDK's version class each store their formatted result in a temporary variable and then return it on the next line. That adds noise for no reason. They should return the formatted string directly, and their output must not change.

GetVersionString formats VersionMajor, VersionMinor and VersionPatch as "{0}.{1}.{2}" into a local named ret, then returns ret. GetVersionVerboseString does the same with "PellaNo SDK v{0}.{1}.{2} (build {3})", which adds VersionBuild. The local does nothing: it is never inspected or changed before the return. I want each method to return the string.Format call directly. I keep the existing comment that the short form leaves out the build number.

This is purely a style cleanup. The format strings, the arguments and their order all stay exactly as they are, so callers get identical strings and no other code needs to change. I considered switching to string interpolation, but that would touch the formatting itself and make the review less trivial, so I am leaving string.Format alone. A test, if one is added, should assert the exact output of both methods for known version values, so that any accidental change to the format shows up.